A teacher can press Save in the class-selection screen with no classes ticked. Nothing warns them, and the save goes through with an empty class list. Saving with no class selected should be refused, with the message "please select atleast one class" shown.

In APIHandler, the save routine builds classIDsArray from GetSelectedClassesTeacherArray and then sends an UpdateClass with it. Nothing checks whether the array is empty first, so an empty selection probably reaches the server and may leave the teacher with no classes to pick from. I'll check right after the array is built: if its length is zero, call LogMessage with the warning and yield break before the token and the request are touched. The dropdown then keeps whatever it held before. I'm doing this on the save path, not by disabling the button, because the save path already has the selection array in hand and LogMessage already puts text in front of the user.

In the teacher test I'll open the class screen and press SaveClassesButton with nothing selected. I'll assert that Message() returns exactly that text. Then I'll select classes #2 and #4, save again, and check that the options come out as 7B and 8B, which shows that the failed attempt didn't block a later valid save.